The map and the Projects tab misbehave in three ways. On the map, panning only slightly away from the area already loaded still offers "Search this area", although the empty-area message is the right thing to show there. When a search of a new area finds nothing, the pins already on the map vanish instead of staying visible. And requesting a store from "Recommended Jobs" should offer to request the other recommended stores nearby in one go, with all of them then listed under "Requested Jobs" as pending approval. These flows need end-to-end coverage so they do not regress.

The existing UI tests launch the app against the test backend, drive it with text commands such as "tap", "pan" and "choose", and wait on the rendered screen text. The map tests so far only cover the default load, where "pin: Bolt Hardware #31" shows up. Nothing checks what happens after panning, or what a request started from "Recommended Jobs" does. That is how the three problems slipped through. The "Search this area" offer probably has no distance threshold, a search that returns nothing probably replaces the pin set with an empty one, and the recommended-store request has no step that gathers nearby stores.

I am writing one test per behaviour. For the short pan I move to 41.95, -87.65, wait for the label "It doesn't appear that anything is currently available in this area.", and assert that the same screen text does not contain "Search this area". For the empty search I pan to 44.9778, -93.265, tap "Search this area", wait until "Searching..." is gone, and assert that the Bolt Hardware pin is still there. I wait on the disappearance of the spinner text because a fixed delay would make the test flaky. The first test uses a nearby point and the second a distant one, so each exercises its own side of the threshold. The exact cutoff lives in the map code and still needs to be confirmed there.

The recommendation flow changes server-side state, so this test logs in as its own user, finder@example.com, rather than going through Home(). Otherwise the requests it makes would leak into the other tests. It taps Westloop Market #5, requests it, chooses "Within 3 days", and accepts the prompt "These stores are near Westloop Market #5. Request them too?". It then goes to "Requested Jobs". There it waits for the RequestedSurveyPlacesPage marker together with a row, because the page renders asynchronously.

The assertions check that both Westloop Market #5 and Riverside Grocer #21 appear as "Requested | (Pending approval)". That confirms the nearby store was actually requested together with the chosen one, not just offered. Every test also asserts that app.Crashes is empty. The page, the prompt and the backend data for Riverside Grocer still need to be put in place so these strings exist.